Several test classes keep their own copies of the same screen-parsing helpers: pulling a number out of text by pattern, and finding where named objects are on the printed screen. The copies have already drifted. Tests should share one definition, so every class reads coordinates and numbers the same way.

In CombatTests, All matches "name (x, y)" after escaping the name. It parses both groups with the invariant culture and returns Vector3 values with z set to 0. Number int-parses the first group of a pattern, and Clock relies on it. RoundTests has an identical Number. It also builds its own ship and item regexes and parses them through a separate At helper, which is the same logic written a second time. I'll move Number and All into Play as public statics. Play already holds shared helpers like Saved, so a new helper class isn't worth it. Play then needs the Generic, Globalization and RegularExpressions usings.

The unqualified calls in both classes only resolve if Play's members are in scope. I still need to check whether a static import is in place. In RoundTests, the ship and item lookups become All(...)[0] and use .x and .y.

One edge case: the loop only checks that the screen contains the tag and "Player Player". If the coordinate pattern doesn't follow it, indexing an empty list throws. The old code would also have failed, because float.Parse gets an empty string. So failing loudly is unchanged.

The existing tests should pass without edits. A test worth adding would check that All reads negative and decimal coordinates correctly when the current culture uses a comma as the decimal separator.